The profile window's XP bar underfills. With 150 XP, a level floor of 100 and the next level at 200, it shows a quarter full instead of half. Players should see how far they are through the current level, so the bar needs to reflect that.

Right now `playerXPBar.fillAmount` takes the XP earned above `AchievementsManager.CurrentXPFloor` and divides it by `XPToNextLevel`. The comment's own example shows that `XPToNextLevel` acts as the absolute XP threshold of the next level, not the size of the band. That is why 50 out of 200 gives 0.25. The numerator is already relative to the floor, so the denominator has to be too. I'll divide by `XPToNextLevel - CurrentXPFloor` and correct the comment to say 0.5. I'm keeping the `AchievementsManager` properties as they are, since other code probably relies on `XPToNextLevel` meaning the threshold.

A test should pin down three cases: 150/100/200 gives 0.5, being exactly at the floor gives 0, and reaching the threshold gives 1. One edge case still needs a look. If the threshold ever equals the floor, for example at a max level, the float division produces an infinite or NaN fill. I should check what `AchievementsManager` reports at the level cap.